A few names in this game script are misspelled or say nothing about what they hold. The notification flag and a local color flag are spelled "flaq". The method that restores the player's turn after a completed watch is called a "second change" when it means a second chance. The turn-payload parsing uses `dataWordMatch2`, `th` and `he`, so a reader has to reverse-engineer which score belongs to whom. Please give these clear, correctly spelled names so the networking and notification code is easier to follow. Gameplay, scoring and the network message format must behave exactly as they do now.

The notification logic keeps a private bool, `flaqFirstSetNotif`. It is set when a new message, or the first frame of one, restarts the display window, and cleared when `currentTimerNotif` runs out. `InputNetworkDataOnly` also sets it directly. The piece-color routine uses a local `flaqSet` to give 81 to the first non-random channel. In the word-splitting code, `iD` holds the result of `LastIndexOf(lastPiece)`. `InputNetwork` and `InputNetworkDataOnly` read the payload through `TryReadTurnData` into `dataWordMatch2`, `th` and `he`. The completed-watch path calls `BeginSecondChange`. None of these names are wrong in behavior, but "flaq" and "Change" are typos, and `th`/`he` are opaque.

The real cost is in the network code. The comment on the score assignment explains that the sender wrote its own score first. Because field 3 lands in `th` and field 4 in `he`, though, a reader has to map that comment onto two letters by hand. If I name them `senderScore` and `receiverScore` and call the array `fields`, the assignments read on their own. `score` takes the receiver's value and `scoreEne` the sender's when they differ, and both keep the common value when they are equal. The out-parameter names in `TryReadTurnData` should match, since its comment already describes the fields by position.

I considered leaving the short names and adding more comments. The comments already exist and the confusion remains, so renaming is the better fix. I'm also keeping the public surface untouched: `InputNetwork`, `InputNetworkDataOnly`, `idTimer` and the other public members keep their names, so whatever calls them elsewhere is unaffected. The debug text "String  ID:" stays as it is. Only the variable feeding it changes, to `index`.

Renames are only safe if every reference moves together. `flaqFirstSetNotif` appears in the notification update and in `InputNetworkDataOnly`, so both need updating. Its declaration is private with no serialization attribute, so probably no scene or prefab data depends on the field name, though I'll confirm that. `BeginSecondChange` is private, so compiler-checked callers should all be in this class. Unity can still reach methods by string, through SendMessage, Invoke or animation events, so I need to search the project for the old name before I trust the compiler alone. The payload layout, six or more ';'-separated fields with ids joined by '-', must not change, because the sending side builds it in that order for `SendTurnData`.

I'm not touching any condition. The rejection rules stay the same: fewer than six fields or a non-numeric score drops the message, and `InputNetwork` also ignores a turn whose piece and typed parts are both empty. The notification restart still triggers when the flag is unset or the message differs from `prevnotif`. The color loop keeps its three-channel iteration around `gantiIndex`.

Tests should pin behavior rather than names. With equal scores, both `score` and `scoreEne` should keep that value. With unequal scores, `score` should become field 4 and `scoreEne` field 3. A payload with five fields, or with a non-numeric score, should leave state unchanged. `InputNetwork` with empty fields 1 and 2 should return early. After `InputNetworkDataOnly`, the notification flag should be set so the current message is not restarted on the next frame. The completed-watch path should still clear `typedText` and give the turn back to the player.